Terminals configured on a port above 32767 cannot be used: creating the client for them fails with an overflow while the port string is converted. Any valid TCP port up to 65535 should be accepted by every constructor, so devices on high ports can be reached.

Each of the three constructors that take FPPort as a string parses it with Convert.ToInt16. That throws OverflowException for anything above 32767, so half the legal port range is unusable. One of the constructors even has a comment warning about this limit. I'll switch all three to Convert.ToInt32, which covers the full 0..65535 range, and delete that comment.

The port field itself probably needs to be an int, not a short, so the assignment compiles without a cast. Whatever later uses port to open the connection should be checked, but socket APIs normally take an int anyway.

Convert.ToInt32 does not reject values above 65535 or negative values. Those would now fail later, at connect time, instead of at construction. I'll leave range checking to the caller for now.

A test should build clients with ports such as 32768 and 65535 and confirm that no exception is thrown and that the stored port is correct.